Several spots in the MsSQL data store assign a query result to a local variable, such as `records` or `retTable`, only to loop over it once on the next line. The same pattern recurs across the storage providers. The throwaway locals add noise without adding meaning. The wanted outcome is to iterate the query result directly, so the read paths are shorter and easier to scan. Behaviour must stay the same.

Three places in this file follow the same shape. The recordings lookup calls `storeManager.GetRecords(info.HistoricalID, this.ColumnMode)` into `records`. The read check and the delete check each call `storeManager.GetData(TestTableName, columns.ToArray(), start, end)` into `retTable`. In every case the local is used once, by the `foreach` that follows, and nothing else reads it. I plan to inline each call into the `foreach` header. This is purely stylistic. The loops are untouched: the read check still sets `dataReceived`, the delete check still clears `deleted`, and both still post status messages per item. The same cleanup applies to the sibling PostgreSQL, Azure, MsSQL data-storage-item and MQTT code.

Enumeration timing is unchanged. The result is either enumerated lazily or already materialized, and the `foreach` drives it the same way whether or not it sits behind a local. Any `Dispose` on the enumerator still runs at the end of the loop. I'm not adding `.ToList()` or pulling the calls out into helpers, because that would change semantics instead of just tidying them. No new tests are needed. The existing checks that readback returns rows after a write and none after a delete should still pass as before.